Across the codebase, script files and others carry import directives for namespaces they no longer use, among them Glib.signal, Brirerix.scenes, Brirerix.camera.cameraTracking and Brirerix.net.constants. This clutters the headers, hides each file's real dependencies and adds compiler noise. The unused imports should be cleaned out without changing any behavior.

In this script file the namespace block opens with a long list of using directives. Several appear to be unused: Glib.signal, Glib.signal.impl, Brirerix.scenes, Brirerix.gameModes.model, Brirerix.objects.brirerixObject.model, Brirerix.camera.cameraTracking, Brirerix.net.constants and Brirerix.service.proccess. The ones that are probably still needed stay, including Mivotix.Di, org.osflash.signals, Brirerix.analytics, the script.v2 and proccess.ui namespaces, and System.Collections.Generic. Deleting only directives leaves the file's behavior unchanged, as long as none of the removed namespaces is actually used.

The risk is a type that resolves only through one of the deleted namespaces, or an extension method that relies on one. I need to check that each removed namespace contributes nothing here and that the file still compiles with no new ambiguity. This is especially relevant for signals, since Glib.signal and org.osflash.signals may define similar names. The same cleanup applies to many other files, and each one needs the same compile check. There is no runtime test to write, so a clean build is what confirms the change.